The substitution view declares its SubstitutionPossible flag columns with AlfaValueType.Int1, which is not one of the standard value type names. Across the solution, code is moving to the canonical AlfaValueType members such as Integer, String and Boolean, in place of short or odd aliases. These columns should use the standard integer type so the code stays consistent and keeps building as the aliases go away.

This code builds several data sets that each carry an extra SubstitutionPossible column: splDS from the SQL query, appsDs and componentsDs from the reference arrays, and the tree data set ds whose bold group rows show category counts. Every one of these calls AddColumn with AlfaValueType.Int1. Other files are switching AlfaValueType.Int, Str, Bool and AlfaIntegerType to Integer, String and Boolean. Int1 looks like another variant alias for an integer type, and it is unclear what it was meant to mean beyond that. If the aliases are being dropped or deprecated, Int1 either stops compiling or stays inconsistent with everything else.

I am replacing each Int1 with AlfaValueType.Integer and leaving the third argument false, as it is now. I am not adding a conversion layer or a new boolean type. The column holds a flag that the tree shows, and the other data sets in the solution already store similar counters as Integer. I still need to check how the values written into SubstitutionPossible are produced, and that Integer accepts them the same way Int1 did, especially when rows from appsDs and componentsDs are copied into ds. All four declarations have to change together so the copied columns keep matching types. A test should build the tree, check that the column type is Integer, and check that the flag values come through unchanged.